The player's HUD shows only the health meter and whatever meters are connected for other entities. The HUD data is meant to describe much more: a counter for values like keys, a weapon icon that shows which key triggers the attack, buttons whose hotkeys run an action, windows that appear once a saved flag is set, and a message box when the player picks up an item. Items should say whether their message shows every time, never, once per game or once per level. All of this should hide while the player's hide variable is set. The main level also has no HUD yet.

Today EntityHUD does little. When enabled it finds the PlayerSpawner, or registers a spawn listener, and connects a health meter to the player. It also follows meters connected by id for other entities. ItemMessageBox is a bare OverlayWindow and EntityHUDAction is an empty ScriptableObject, so the item message and button parts of the data have nothing behind them. The one player test only checks that the meter tiles follow HP, going from 4,4,4 to 4,1,0 when HP drops from 12 to 5.

The HUD has to own everything shown for the player, not just the meter. It will hold the player and, on connect, create pooled windows for each entry in the data. It listens to the player's VarSetListener for counters, weapon icons and the hide variable, and to a new item-get event on EntityEventsOwner for messages. The weapon icon has to show the key bound to its action. Only the player's controller knows that binding, so PlayerController gets a lookup from an action name to its InputButton, and the spawn listener passes the controller through. Each overlay could watch the player on its own instead, but then hiding would be spread across many objects. With the HUD in charge, the hide variable flips every window in one place, including the player meter through a Show method on the meter tag. Hotkeys need a MappedInput, so the HUD gets an input field.

The edge cases matter. A variable set while the HUD is hidden must still land, so the counter shows 4 after unhiding. Hotkeys must do nothing while hidden, and the button windows go away then too. A toggling button alternates on and off, and a non-toggling one sends on at every press. An item id with a tag shares the "shown" record, so once Key has shown, BigKey tagged Key stays quiet. The once-per-game record is saved under /local/player/shownItems. The once-per-level record is saved under /local/levels/<level name>/shownItems, keyed by the LevelData name, and it must not leak into the player record. The message box hides itself after its show time. Reconnecting to a new player must first disconnect the old one, and OnDestroy must disconnect too, so listeners don't pile up.

Outside the HUD, the main level built in Scenes needs a HUD object with the data and input set. ItemMessageBox becomes an entity overlay that fills in its localized text and counts down its timer. EntityHUDAction gets an abstract Do(entity, on).

For the tests, I'm pulling the setup into helpers. One builds the HUD with data and input. One spawns the player with the controller prefab and a camera named OverlayCamera; the tests look up HUD windows among that camera's children. One picks up a key-adding item with a given ItemId and reports whether a message box appeared. One presses a key for a step.

The first test pins the meter, the three var and save windows starting hidden, the "You got a key!" text, the counter at "1", the Sword2 texture with "X" for attack, the map icon after saving hasMap, and hiding and restoring everything with the counter at "4". The second walks through the show modes and the saved records, including the box being gone after 21 steps of 0.1 seconds. The third uses a recording action to check toggle and non-toggle calls across two hotkeys, and that hiding blocks presses and removes the buttons.